The navigation and caption-bar code uses names that don't say what they hold. ActionBarButtonEventArgs has a property for the sub-bar buttons called TheElementsbarButton and an accent-colour property called Ico. Locals such as button_clicked_main and new_button are similarly vague. This makes the click handling hard to follow. Rename these so they describe their contents, with no change in behaviour.

In NavigationBar's CaptionBarClickButton, the button argument is cast to ActionBarButtonEventArgs and stored as new_button, although it is the button that was just clicked. Its TheElementsbarButton collection goes into button_clicked_main, which is not the clicked button either. It is the collection of buttons the clicked button opens on the sub bar, and it is null when there are none. The handler uses null there to decide whether to switch into options mode and fill eb_sub_actionbar, or to treat the click as a plain button. So I'll name the local clicked_button, and name the collection sub_buttons after the property's new name, SubBarButtons, which matches its doc comment. I'm renaming the property itself rather than only the locals. Otherwise every caller keeps reading TheElementsbarButton, including the code that builds child buttons from ParentId.

Renaming the property means updating every reference. That includes the builder that lazily creates the collection and the accent-colour code, where Ico becomes AccentColor in both the initializer and the (Color) cast in SelectAccentColor. Three of InfoView's oddly named fields get clearer names in the same pass. Some other references probably remain, so I'll let the compiler find them. One thing still needs a look: whether any of these names is reached through reflection or a string, which the compiler would miss. No test should show a behaviour change. A click on a button with sub-buttons should still populate the sub bar and its history, a click without them should not, and accent selection should still set CaptionBarBkColor.